The distributed virtual portgroup proxy in the Vmomi.Dvs namespace does not build against the current type layout. It still refers to types by namespaces where they no longer live: its network base class, the backup config accepted by the rollback call, the managed-entity array used for scope, and the switch reference held by the config classes. Every one of these references must resolve to where the types actually are, so the portgroup proxy compiles and can be used again. Its public shape should otherwise stay the same: same members, same rollback behaviour, same optional parameters.

Right now DistributedVirtualPortgroup derives from Vmomi.Network.Network. Both Rollback overloads, the blocking one and the async one that takes a MethodInvocationReturnHandler, accept a Vmomi.Event.EntityBackup.Config. The two nested config classes type their scope field and Scope property as Vmomi.Vim.ManagedEntityArray, and the second one types its switch field and DistributedVirtualSwitch property as Vmomi.Dvs.DistributedVirtualSwitch. As far as I can tell, none of those qualified names match where the types are declared now. Network and ManagedEntityArray sit directly under Vmomi, the switch is Vmomi.DistributedVirtualSwitch, and the backup config belongs under Vmomi.Dvs.EntityBackup. The metatype descriptors and sibling proxies are being moved into the same layout, so this file is one of several that still carry the old paths.

The fix is to point each reference at the type's real namespace rather than add aliases or forwarding types. The sibling snapshot proxy is also dropping its using-aliases in favour of spelled-out names, so adding more aliases here would go the opposite way. Most of the new names can stay relative to the enclosing namespace, for example Vmomi.Network and Vmomi.ManagedEntityArray. For the switch and the backup config I plan to use global:: qualification. Inside a class that declares a property named DistributedVirtualSwitch, and in a file that also works with the VmomiSupport.MetaTypes.Vmomi tree, I want name lookup to be unambiguous and not depend on which identifiers happen to sit closer in scope. The prefix costs nothing and removes that risk.

This is not purely internal. The parameter type of both Rollback overloads changes, and so do the declared types of the public Scope and DistributedVirtualSwitch properties. Any caller that builds an entity backup config or assigns a scope array through the old type names will need the same renames. I also need to check that the MetaTypes entry these methods invoke, VmomiSupport.MetaTypes.Vmomi.Dvs.DistributedVirtualPortgroup.Rollback, still exists after the descriptor files are reworked. That path stays as it is here, but the descriptor side is in flux, so it needs a look. The Optional attributes, the single-element args array and the Task cast in Rollback all stay untouched.

There are a few details to keep straight. The fields for numPorts and autoExpand keep their sentinel defaults of -1 and null, because I am only changing types and not the state they hold. The second config class's type field keeps its empty-string default. The base class change could alter inherited members, so I should make sure Vmomi.Network exposes what the portgroup relied on from the old base. I also need to confirm that nothing in this file overrides a base member whose signature moved with it.

For testing, the first check is simply that the assembly compiles. Beyond that, a reflection-based test should pin down the new shapes. The base type of DistributedVirtualPortgroup should be Vmomi.Network. Both Rollback overloads should take global::Vmomi.Dvs.EntityBackup.Config as their first parameter. Scope should be typed Vmomi.ManagedEntityArray on both config classes, and DistributedVirtualSwitch should be typed Vmomi.DistributedVirtualSwitch. That way a future namespace shuffle cannot quietly change these public signatures again.